The weekly activity screen's setup code is harder to read than it should be. The variable holding the scaled icon edge length has an unclear name, easyIcon, that does not match the naming used on the sibling screens. The distance and calories lines also carry explicit casts that add noise. I want this tidied for readability and consistency, with no change to what the user sees.

Right now the screen rounds the display density, multiplies 30 by it and stores the result in easyIcon. It then uses that value to crop the close button image out of the icons bitmap at column 1, row 0, with a size of easyIcon on each side. The name says nothing about what the value is. The sibling screen I am tidying already uses iconSize for the same quantity, so I will rename easyIcon to iconSize everywhere it appears. The crop offsets and size stay exactly the same. In the per-week loop, steps is passed to Toolkit.DistanceFromSteps and Toolkit.CaloriesFromSteps with an explicit (float) cast. The monthly screen calls the same helpers with a plain int steps, so the cast is probably just noise, and I will drop it to match.

The one real risk is overload resolution. If either helper has an int overload, dropping the cast would pick a different method and could change the results. I need to check Toolkit's signatures before relying on the implicit int-to-float conversion. If each helper takes only a float, the output is identical. The outer Math.Round calls and their casts to float and int stay as they are. Nothing outside the file needs to change for this. A check should confirm that the distance and calories strings for a few step counts, including 0, come out the same as before, and that the close button image is still the same crop.